The CFDI validator's internal names don't match what the code does, which makes it hard to maintain. Its fields and step methods carry generic or misleading names: a currency code stored as a "report name", the comprobante type as an "operation type", a "license" check that actually validates the Comprobante root, record-count checks that really validate taxes, and so on. Anyone fixing a rule has to reverse-engineer each name first. I want every field, helper and validation step named after the CFDI concept it handles, with validation results and error messages exactly as they are today.

Right now `Validate` runs six steps with the names `ValidateLicense`, `CheckHeaderRecord`, `ValidateCode`, `ValidateRecord`, `ValidateInvoiceNodes` and `CheckRecordCounts`. None of them says what it checks. `ValidateLicense` reads the root's currency attribute, looks up decimal places, reads the comprobante type and reconciles subtotals, so it is really the Comprobante validation. `CheckHeaderRecord` validates the related-CFDI node's relation type against the repository, and `CheckRecordCounts` rejects tax nodes for certain comprobante types before checking the withheld and transferred totals. The fields are worse. `reportName` holds the currency code, `decimalPlaces` holds that currency's decimals, and `operationType` holds the comprobante type. `hasRows` is set when either of the two complement node sets is present. `isDirty` and `isLoaded` are set from XPath counts in the Comprobante step and appear to flag a border IVA rate and a border IVA retention.

The cause is purely naming. Nothing is broken behaviourally, but every reader has to trace each value back to where it is assigned. So the fix is to rename in CFDI vocabulary throughout the partial class `ReportValidator`: `rules` becomes `repository`, and the flags get names describing the condition they test. The helpers get the same treatment. `FormatWithLabel` is just error formatting. `GetSecondSegmentLength` counts decimals. `IsSecondSegmentWithinMaxLength` checks that an amount fits the currency's decimals. `ComputeAmount` yields the maximum allowed total. `ValidateGrid` and `ValidateEntries` handle retenciones and traslados. `DefaultLabel` is only `Environment.NewLine`, so it should be named as a line break.

I considered also renaming the repository methods such as `GetStatusCode` (which returns currency decimals) and `GetDiscountedAmount`, and maybe the class itself. I'm keeping this pass to the validator's own members. Those methods live in another type and may have other callers, so they probably deserve a separate look rather than being folded in here. I'm also not touching logic: the rounding mode, the XPath keys, the comparisons and the error-code arguments all stay exactly as they are.

Because `ReportValidator` is split across several partial files, each rename has to land everywhere at once. That covers the Comprobante step assigning `currencyCode`, `currencyDecimals` and `comprobanteType`, the traslados loop using `CountDecimals` and `repository`, the conceptos step truncating and ceiling with `currencyDecimals`, and the emisor, receptor and retenciones parts, which still need checking. The fields are private, so the compiler will catch any miss inside the class. `DefaultLabel` is `internal static`, though, so I need to search the whole assembly for other users before renaming it.

One detail to keep right is ordering. `ValidateImpuestos` reads `comprobanteType` and the totals check reads `currencyCode`/`currencyDecimals`. Both are populated only in `ValidateComprobante`, which `Validate` calls first. The renamed call order must stay exactly the same, or those checks will see empty strings and zero decimals. The `errors` reset at the top of `Validate` also stays.

For tests, the point is that this is a no-op. I'd run a set of sample CFDI documents through `Validate`, including ones with related CFDIs, complements, border-rate taxes and deliberately wrong totals and decimal counts. Both the boolean result and the exact accumulated message string should match what the code produces today. That pins the ordering of steps and that no format argument got swapped while renaming.